TomosConnexion cannot be loaded under Mono in the test run, because it holds a reference to the running WPF App and asks it to reload settings after every save. The tomos settings save needs to work, and be testable, without a live application. Startup behaviour must stay the same: the install merge still writes the file before any settings are loaded.

Today TomosConnexion stores `((App)System.Windows.Application.Current)` in `myApp` in its constructor. After `PlatinumTools.saveXML` succeeds in `setParameters(parameters, path, eraseOld)`, it calls `myApp.updateSettings()`. That App field is what keeps the class from loading in the Mono test run. The only caller of this save is the install merge at startup, and the tomos settings get loaded right after it. So the reload is redundant there, and the simplest fix is to drop both the field and the call. I could instead move the reload up into a wrapper, as I'm doing in SettingsConnexion, where the parameterless `setParameters` calls `updateSettings` after saving. But TomosConnexion has no other caller that needs a reload, and keeping one would leave the App dependency in place.

Alongside this, the comment in the visual settings tests should now say that only SettingsConnexion holds an App field. A new test should run the merge with eraseOld false under fr-FR culture. It should check that a missing `volume_Z_pitch` is added from the install values, that an existing `nbPixelsTrans` is kept rather than overwritten, and that `resolutionMmLong` still reads correctly.